When saving the configuration to a file fails partway, for example during object conversion or XML serialization, the existing file is already wiped and left empty or half-written. A failed save should leave the previously saved file intact, so users never lose a good configuration.

Right now the save opens a FileStream with FileMode.Create before conversion and serialization happen. That truncates the target immediately. Inside the using block the code rebuilds the three XML objects from the app objects and then serializes eaConfig straight into that stream. Any exception in between leaves the user with an empty or partial file on disk. I want the write to the real file to happen only after everything else has succeeded. So I serialize into a MemoryStream and then call File.WriteAllBytes with its contents. Keeping the variable name fileStream means the serialize call needs no edits. previousSavedFile is still set after the write, so a failed write still leaves it unchanged.

A temp file plus File.Replace would also guard against a failure during the disk write itself, but that adds extra files and cleanup. Config files are probably small, so building them in memory is fine. A test should make conversion or serialization throw and then check that the old file's bytes are unchanged. A normal save should still produce the same XML as before.